In the desktop app, a history export and a history import can run at the same time, and each can start while another backup job is still running. Only one should run at a time. A second attempt should show a busy message instead, and any failure should appear as a message.

Right now the container registers two separate presenters, HistoryImportDialogPresenter and HistoryExportDialogPresenter. Nothing between them stops both from running at once. I am merging them into one HistoryDialogPresenter that implements both IHistoryImportDialog and IHistoryExportDialog. Its shared ShowAsync wrapper takes a session from HistoryManager.TryBeginBackupSession. If that returns null, it shows the busy message; otherwise it runs the dialog. It releases the session once the dialog is done or has thrown. Exceptions are formatted into the matching "failed" string.

Registering the same concrete type under two interfaces with AddSingleton creates two instances. That is fine here, because the lock lives in HistoryManager and not in the presenter. The same lock probably also covers other backup work. A cancelled file picker should end the import quietly while still holding the session until it returns. The two old presenter classes probably need deleting, and HistoryManager needs the session API if it lacks one.

Tests should pin down three things. A second ShowAsync call while the first is still open shows the busy message. The session is released after a throw, so a later attempt works. Cancelling the picker shows no error.